When the site runs under a host containing "localhost", a logged-in web user (not an administrator) can open another member's record on this page and is not turned away. The "你没有操作的权限！" redirect should happen the same way on every host, so local testing matches production.

Right now, when Session["WEBUserID"] is set and Session["UserID"] is empty, the page compares row["MemberID"] with the web user's ID. If they differ, it still only writes the alert and the redirect to ApplicationPath + "/TrainingReg" when Request.Url.Authority does not contain "localhost". So on a local host the mismatch does nothing, and execution goes on to CanSave(row) for someone else's record. The exemption is probably a leftover development shortcut. It also hides the real behaviour from anyone testing locally.

I'll drop the authority test and keep the redirect block as it is, including the ApplicationPath handling for the root path. Adding a config switch instead would keep two code paths alive for no clear gain. The same host condition sits in the Review page's Creator check and the PrireVan page's MemberID check, so those need the same edit. A test should confirm that a non-admin web user with a different MemberID is redirected even on localhost, and that the record's own member and administrators still get through.